The placement helpers on PurchaseLauncher are named dim, din, dio and dip. Nothing in these names says which position each returns. dio also just repeats din. Callers in the tray windows and NotificationService are hard to read and easy to get wrong. The helpers need descriptive names, with the redundant one folded in.

Today dim returns WorkArea.Right, the left edge just off screen where the slide starts. din returns WorkArea.Right minus the width, the left edge once the window is flush right. dio only forwards to din. dip returns WorkArea.Bottom minus the height, the top that puts the window's bottom on the work area's bottom. Because the names are opaque, some callers use dio and others din for the same value. I'll rename them GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop, and delete dio rather than give it a name of its own. A second name for the same left value would keep the confusion alive.

Every caller has to move as well. That means the windows that set From/To on the slide animation and Left/Top on Loaded, NotificationService's forwarding wrappers, and the WindowXLocation and GetResolution* helpers. I'll also drop the leftover aliases dij and cox, which just restate Notifier and Show. Callers that used dio now get the identical value from GetSlideInEndLeft. Other files probably still reference the old names, so a full build is the real check. A test should pin each helper to its WorkArea-based value for a given size.